The Word grader gives wrong answers in several cases. A search that expects a format on every match of a word only really checks the last match, so "bold|Word-d*" can pass although the d of "today" is not bold. A value that is not a number is still taken as a page number. Margins and other inch values in the key are misread on machines where ',' is the decimal separator, so "pagemargin`top|Page-1.0" fails under German settings. After the answer file fails to open, the next grading reuses a Word instance that has already been released. Grades must be right everywhere.

I start with the page-number branch. The code sets doubleValue to -1.0F, calls double.TryParse on value_string, and then takes value_string as a page only when doubleValue is not -1.0F. The -1 is meant to mean "not a number," but TryParse always writes its out argument and writes 0 when it fails. So any text that is not a number ends up at 0, passes the check, and is used as a page. The smallest fix is to check TryParse's return value and put -1.0F back when it fails. That keeps the existing -1 test working. This parse still uses the current culture, and I am leaving that alone here.

The all-matches search has a different cause. When last equals wordDoc.Words.Count, the loop calls range.Find.Execute(value_string) again and again and adds range to the list each time. Find.Execute moves that same range object onto each new match. The list ends up holding one COM object many times, and every entry shows wherever the range finally stopped. The format check then only tests that one place. I will add a new range for each match, built with wordDoc.Range(range.Start, range.End). That keeps the single Find loop as it is and gives each match its own fixed copy. A new Find per match would also work, but it means more code and more COM calls.

In the catch block for opening the answer file, wordDoc (if there is one) and wordApp are released with Marshal.ReleaseComObject. The fields still point at them afterwards, though. A later call probably checks these fields for null before starting Word, so it would pick up the dead objects. Setting both to null after releasing them makes the next call start a new Word. The logging and the "Can't open Answer file" exception stay the same.

Next is culture. The margin cases "top", "bottom", "left" and "right" use C.ToSingle(apply). Gutter margin and the header and footer font-size checks use float.Parse(value). All of them read the key text with the thread's culture. The key is written with '.' as the decimal point, so under de-DE "1.0" is read wrongly and InchesToPoints then compares against the wrong number of points. Each of these parses should use CultureInfo.InvariantCulture. That needs System.Globalization in the usings. The int.Parse(value) calls next to the font-size checks read whole numbers and do not have this problem, so I leave them. The Excel grader's font-size TryParse has the same issue and is being moved to the invariant culture as well.

Some edge cases to keep in mind. If the all-matches loop finds nothing, the list stays empty, same as before. Copying ranges does not change the branch for last == 1. On the margin path, a value that cannot be parsed still throws just as it did before. Only the meaning of '.' changes.

The tests should lock down two things. First, add "bold|Word-d*" to the Word grading case and expect "Incorrect", because the d of "today" is not bold. The expected array gets that entry at its place and everything after it moves along by one. Second, set Thread.CurrentThread.CurrentCulture to de-DE, grade "pagemargin`top|Page-1.0" on the Letter paper and expect "Correct". The original culture must be put back in a finally block so other tests are not affected.